The hard-mode check in DiscoveLock compares the difficulty digit of the lock parameter against PVEDifficulty.Mode.HARD. That enum is being phased out in favour of the shared difficulty list. The lock should use the same difficulty values as the rest of the game, so hard-mode bases keep skipping the tutorial-based lock.

Right now DiscoveLock reads the hundreds digit of lockParam as ((lockParam / 100) % 10). The comment gives 1203 as an example, which yields 2. It sets prohibit when that digit equals (int)PVEDifficulty.Mode.HARD. Other code is moving to Difficultlist.GameDifficult; EventDungeon, for example, now defaults "world_difficult" to DIFFICULT_NORMAL rather than NONE. Leaving this one comparison on the old enum would tie the lock to a type that is going away. I'll compare against (int)Difficultlist.GameDifficult.DIFFICULT_HARD and leave the digit extraction and the rest of the branch alone.

The risk is the integer value. The data encodes difficulty as a single digit, so DIFFICULT_HARD has to cast to the same digit that the old HARD produced. If it doesn't, hard bases would suddenly be tutorial-locked, or other bases would wrongly skip the lock. I still need to check that enum's values. A test should feed a hard-encoded lockParam and a normal one and assert that prohibit is true only for the hard one.